The victory-chest and gem-subscription tests do not exercise the game's own flows. They write the profile's slot boxes, countdowns and subscription record by hand, so they only show that the UI reacts to state the test invented. That state may not match what the game actually produces. The chest tests should reach their state by putting a chest in the slots and starting it from its popup. The subscription test should buy the subscription through the gem shop. The checks should then use the content's real numbers, so that a break anywhere along those paths makes the tests fail.

Right now `ChestSlot` replaces `session.Profile.slot_boxes` with one `SlotBox` whose `countdown` I choose: a minute in the past for the free-open test, 300 seconds ahead for the pay-to-open theory. Those tests therefore never cover how a chest enters the slots or how its countdown starts. The subscription test does the same thing. It sets `gems_subscription` with 40 gems and a `next_delivery` already due, then checks for exactly 50 gems. None of these states comes from the game. Related tests are moving the same way: achievements now come from won battles ended by the game mode, the clan shop comes from `Model.ClanShop.ShopOffers`, and explicit `Campaign.Validate` calls are being dropped. These two jobs should follow.

For chests, I'll replace the helper with `StartedChest`. It places the controller and waits for it to initialize, then places the popup and puts a chest in the profile with the debug panel's `SROptions.Current.NewBox()`. `SlotBoxesController.Instance.AddBox()` takes that chest into the slots, the same way the menu takes a won battle's chest. The slot should then show `status_ready_open`. Tapping it and calling `popup.StartOpening()` should leave it in `status_opening` after a couple of frames. I'm choosing the debug "New Box" entry over a full battle because it is the game's own way of producing a cycle-0 basic box, and it keeps the setup short.

Because the countdown now starts from the popup, I can no longer backdate it. To get past the time in the free-open test, I answer the lobby's clock with a `QuestsNow` message. Its date is `Model.SlotBoxes.LockedTime("0", Content.Parser) + 60` seconds ahead of now. Then I wait up to 20 frames for `status_ready_collect`. Using `LockedTime` instead of a literal keeps the test correct if the content changes the basic box's duration.

In the pay test, the chest now has almost its full 600 seconds left instead of 300. At one gem plus 0.1 per remaining second the cost is about 61 gems, so the bound goes from 30–31 to 60–61. The extra gem covers the fraction of a second that passes between starting the countdown and paying. The doc comment should name the 600 so the numbers can be followed. The unpaid row still expects no gems spent, no new gacha and `panelNoGems` shown.

For the subscription, the test goes through `IAPManager` and waits until it is initialized. It also places `SocialManager`, the dynamic panels with a `GemsSubscriptionBox` on the confirmation popup, and a `GemsController` whose grid gets a subscription entry. Calling `OnBuy` should queue exactly one pending purchase. Its SKU should be the new player's promo SKU from `GEMS_SUBSCRIPTION_PROMO_PRICE`. After the purchase completes, the client should send its `ShopValidateReceipt` request. The test plays the lobby's side on the profile the lobby keeps: it creates the shop delivery and subscribes that SKU, then answers. The client profile should then show `subscribed_times == 1`. I rename the test to `ABoughtSubscriptionsDailyGemsAreDeliveredOnceADay` to match the new flow.

The collect check keeps its double `Collect()` to prove that delivery happens only once a day. It compares against the gem count read just before collecting plus `Content.SKUs[sku].gems`, and no longer against a literal. It still requires a `GetDelivery` request and a `next_delivery` more than 23 hours out. Some of these pieces probably need a look first: the purchasing stub's `PendingPurchases`/`CompletePurchase`, the lobby stub's `Profile(device_id)`, and whether the shop prefabs wire up as the test expects.